Removing an alarm-and-event server, browser or subscription through the wrapper calls Remove but leaves the object's GCHandle allocated, so it stays rooted and leaks. The callback handle held by the native subscription also leaks. These handles should be released on removal, and the host sample should show how.

Today maeRemoveAEServer, maeRemoveBrowser and maeRemoveSubscription each turn the int handle back into a GCHandle, take its Target and call Remove. None of them calls Free, so each removed object stays rooted for the life of the process. maeRemoveSubscription also ignores its callbackHnd argument, which means the GCHandle for the callback that the native subscription stores in pIOPCEventCallBack is never released. The doc comments describe this leak as if it were intended. I plan to free the handle right after Remove in all three functions, and to update the comments so they say so.

For the callback handle, I will free it only when callbackHnd is nonzero. A caller with no callback, or one that still passes 0, then behaves as before. I am not going to guess the handle from inside the wrapper. The caller passes it explicitly, so the host sample must pass (int)(IntPtr)native->pIOPCEventCallBack instead of 0. A test should check that removal still works and that the AE server count drops.